When setServer is given an external Oracle or external XML server, a server with no usable resource, or the None server, the previous data source is closed, yet it remains the current one. Later calls then go to a closed source. After these outcomes the connection should instead behave as having no data source.

At present setServer closes the old currentDataSource before it branches. Some branches never assign a new one. The external Oracle/XML refusal returns an InvalidServer error. The case where rs comes back null returns the same error. The isNone case returns Ok. In all three, currentDataSource still points at the object that was just closed, and the method's doc comment says so outright. Every later call through the connection then reaches a closed source, and what that does depends on the source.

My fix is to assign a fresh elmevio.odl.intf.EmptyDataSource in each of those three branches before returning. That matches the branches that already assign a new source, so currentDataSource is always a live object once the call finishes. Setting it to null would push null checks onto every caller. The returned results stay the same: the two error paths still return createInvalidServer, and None still returns createOk. I also need to update the doc comment and the inline comment next to the external-server branch.

A test should call setServer with each of the three inputs after a real source is set. It should then check that currentDataSource is an EmptyDataSource and no longer the closed object.